The travel-report service no longer builds against the current Prinonor.Common.Sqlite connection API. Its calls still pass `trackDeletes: false` to `UpdateItem`/`UpdateItems` and `withChildren: true` to `GetTable`, and it imports namespaces that are unused or gone. The service should compile again and behave as before. Reports, segments, cars, receipts, mileage and users must still load together with their related objects. Saving a travel report must still write the same rows inside its transaction. Other services are being moved to the same API, so this one must not be the last thing blocking the build.

The reports service reaches the database through `MainConnection`. Every read goes through `GetTable<T>(..., withChildren: true)`, with or without a predicate, so that related objects come back populated: a `TravelReportCar` gets its `Car`, a `Receipt` its data, and a `User` its address. Every write goes through `UpdateItem` or `UpdateItems` with `trackDeletes: false`. The connection library has changed underneath it. In the sibling files being moved at the same time, `UpdateItem` now takes `withChildren: false` where it used to take `saveChildren`/`saveParents`, and `SQLiteAsyncConnection` is aliased to the Prinonor type. So in the new API `withChildren` is a write-side option, and the old `trackDeletes` parameter is probably gone. That is why this file stops compiling.

On reads, I replace `withChildren: true` with `recursive: true` everywhere, since that appears to be how the new `GetTable` asks for related objects to be loaded. There is one odd call in the car lookup by date: `GetTable<TravelReportCar>(pred, true, withChildren: true)`. It passes a positional `true` and the named flag as well. I reduce it to `GetTable<TravelReportCar>(pred, true)`. I still need to confirm which parameter that positional `true` binds to in the new signature. If it is not the recursion flag, the cars for that day come back without their `Car`, and the UI that reads mileage would break.

On writes, I drop `trackDeletes: false` and call `UpdateItem(item)` or `UpdateItems(items)`. The rule of not tracking deletes seems to be gone from the library or decided inside it. I have to check the default of the new write-side `withChildren`. The out-of-band report path carries a comment that only the report row is written and its trips, vehicles and receipts are left alone. `SaveTravelReport` also writes segments, each `Car`, each `TravelReportCar`, receipts and then the report, all in explicit steps. If the new default cascades into children, those steps would write children twice or overwrite data the comment says must stay untouched. In that case the calls need an explicit `withChildren: false`, as the article wrapper uses.

The rest is cleanup. `Services.Common`, `Services.Controls`, `Services.Controls.ProgressIndicator` and `Prinonor.Common.Services` are no longer referenced here, or no longer exist, so I remove those usings. Nothing else in the service's logic changes. Filtering by read rights, kilometre adjustment and the contact-report cache reset stay as they are.

Some edge cases keep their current behaviour. In `SaveTravelReport`, a `TravelReportCar` whose `Car` cannot be found leaves `Car` null. The next `UpdateItem(travelReportCar.Car)` then throws and rolls the transaction back. I should check that the new `UpdateItem` still throws on null rather than silently skipping it, because the rollback depends on that. `GetRentedCars` and `AdjustKilometresForCar` also depend on related objects being filled in on read.

Tests should pin the following down. A recursive `GetTable` for `TravelReportCar`, including the by-date overload with the positional flag, returns entries with `Car` filled in. Saving a travel report persists the segments, cars and receipts with the report's `CreatingUserId` and copies the car id back. Updating an out-of-band report alone does not change its trips, vehicles or receipts. A car reference that cannot be resolved makes the save fail and leaves no partial rows behind.